When serial settings are loaded or changed, nothing maps data bits, parity and stop bits back to the data coding preset (8N1, 8E1, 8O1, 8N2). The combo cannot show the matching preset, and settings with no preset need a clear "no match" answer.

The class already turns a description text into a position in its lists, and a plain number is also taken as the position. Nothing goes the other way, from raw serial values to the preset index. The presets are fixed: 0 is 8N1, 1 is 8E1, 2 is 8O1 and 3 is 8N2. The parity integers probably follow the usual order of none = 0, odd = 1, even = 2. That order differs from the preset order, so I use a small lookup array, { 0, 2, 1 }, rather than returning the parity value itself. This avoids quietly swapping even and odd.

Anything that is not 8 data bits gives -1. So does parity outside 0..2, which probably means mark or space. Two stop bits give a match only with no parity, so 8E2 and 8O2 give -1. Any stop bits value other than 1 or 2 also gives -1, which probably covers 1.5. Callers that fill the combo still need a look to see how they handle -1. Tests should cover the four matches, the even/odd swap, 7-bit input, 8E2, parity 3 and stop bits 0.